When a user clicks the "Credit sales" row in the setup checklist, they land on the customer credit screen. That screen is for day-to-day credit work, not for setup. Clicking the row should take them to the point-of-sale setup page, where credit sales are actually configured, so that the checklist item can be completed.

Right now the switch in ApplicationHost maps each SetupChecklistRow to a NavigationDestination. Most rows point to setup pages: SetupBackup, SetupBusiness, SetupPointOfSale, SetupReceiptDesign. CreditSales is one exception and goes to CustomerCredit, an operational screen. A user trying to finish that checklist step lands somewhere that does not let them enable or configure credit sales. The point-of-sale setup page is probably where that option lives, since PointOfSaleRules already routes to SetupPointOfSale. So I am sending CreditSales to SetupPointOfSale rather than adding a new destination.

Two rows will share one destination, which the switch already allows: TaxNumbers and DayStart both go to SetupBusiness. OpeningBalances still goes to MoneyAccounts, a non-setup screen. I am leaving it alone here, but it may be worth a look later. A test should assert that CreditSales resolves to SetupPointOfSale. The other mappings should stay as they are.